The kill/death screen code stores the killer's skin level index in a local named just `num`, so a reader cannot tell what the value means. Give it a descriptive name that keeps the off-by-one skin level easy to follow, with no change in behavior.

Right now the method spawns the default skin prefab if needed. It then asks `App.Rules.SkinLevelIndexByPlayerLevel` for an index based on `killer.Level.Value` and stores it in `num`. It passes `num + 1` to `UIBurger.SetSkin` along with the killer's skin type. The comment says the skin level sits one above the rules' index, but `num` hides that this is an index, which makes the `+ 1` look arbitrary. Renaming it to `skinLevelIndex` makes the comment and the arithmetic read together.

I am renaming only the local. I keep the `+ 1` at the call site and leave the rules call alone, so the value passed to `SetSkin` is exactly what it was. This follows the same cleanup being done in nearby UI classes, which replace names like `resolve`, `cuser`, `i`, `c` and `ui` with descriptive ones. No test should change: the spawned skin should still show the same level for a given killer level.